The shared button helper only makes one size of button with a grey-style icon, and every caller has to pass a click handler. Some new screens need compact buttons with smaller text and padding, buttons whose icon is drawn in plain white (for use on coloured backgrounds), and buttons that are wired up later or not at all.

Right now Ui.Button builds a horizontal StackPanel. When a glyph is given it holds an Icon of size 13, then a TextBlock label whose left margin is 6 when a glyph precedes it. It returns a Button with a 0,0,6,6 margin. The click handler is a required Action, though the click wiring already calls it through onClick?.Invoke(). So a null handler would already work at runtime. The signature just forces callers to pass one. There is no way to shrink the button or tint the icon, so callers would have to rebuild the content themselves or change padding afterwards, as the new settings nav tabs already do with Padding.

I'll make onClick optional and nullable, defaulting to null. I'll add two optional flags after ghost, so existing positional and named calls keep compiling. The small flag gives an 11 icon, 11 label text instead of 12, and 3/8 padding. The whiteIcon flag passes Brushes.White into Icon and null otherwise, so Icon probably needs a look to confirm it accepts an optional brush. Setting Padding only when small is true leaves the style's default in place for normal buttons. A test should check that default buttons still get a 13 icon and 12 label, that small buttons get the smaller sizes and padding, and that clicking without a handler does nothing.